Raising message-received and message-sent events can throw a NullReferenceException when another thread removes the last subscriber between the null check and the call. Event raising should not crash because of concurrent unsubscribes, so that listeners can attach and detach freely at runtime.

Right now msgRcvd and msgSent check messageRcvdHandler or messageSentHandler for null and then read the same field again to invoke it. Those are two separate reads. If another thread unsubscribes the last handler in between, the field becomes null and the call throws. The fix is to read the delegate into a local variable of type MessageEventHandler, test that local, and invoke it. Delegates are immutable, so the captured instance stays valid even if the field changes afterward. I'm not locking around the invocation because that would hold a lock while user code runs. Adding an empty default subscriber is the other option, but it changes how the fields are set up. One consequence I accept is that a handler removed just as an event fires may still receive that one event.

The same check-then-invoke pattern exists in the application classes' msgRcvd and msgSent on m_rcvdDelegate and m_sentDelegate. I'll fix those the same way, each with its own delegate type. A useful test raises events in a loop while another thread keeps adding and removing the handler, and asserts that no NullReferenceException occurs.